The editor windows opened from the list screens still take their owner from the shared main-form reference on the old helper class. That reference has moved to the class that tracks open forms. Every list screen that opens an editor needs to read the main form from that class, so these editors keep being owned by the main window and the project stays consistent.

Across the list screens, each editor is created, its Owner is set to Class1.main_frm, and it is opened with Show. In this file that happens twice for an existing frmBargasht_AZ_Forosh row and once for a new one. The main-form reference now lives on Open_Forms, so these assignments should read Open_Forms.main_frm. This is a rename of where the main form is fetched from. Ownership still keeps the editor above the main window and ties its lifetime to it. I am not changing whether editors open with Show or ShowDialog, and I am not touching the refresh that runs right after Show.

I considered keeping Class1.main_frm as a forwarding alias, but that would leave two names for one thing. Pointing every caller at Open_Forms is cleaner. The same one-token change applies in the other list screens: purchase, returns, service sales, Amani, documents, Payankar, SMS and email. Anything that assigns main_frm at startup, and any leftover Class1.main_frm references, still need a search to check. A useful check is that an editor opened from each list reports the main form as its Owner and is never left with a null Owner.